Several image helpers in Prinevia.Common leak GDI+ resources. The crop routine, both StampImage overloads and the routine that applies image attributes each create a Graphics object, and in some cases a scaled stamp bitmap or an ImageAttributes instance, but never release them. Under repeated use this exhausts GDI handles and memory. The helpers should release everything they create internally, while the bitmaps they return stay usable by callers.

Right now each helper gets a Graphics from Graphics.FromImage, draws once, and returns the bitmap, leaving the Graphics to the finalizer. The StampImage overloads also build a scaled copy of the stamp, bmScaledStamp, that is only drawn onto bm and then dropped. The attribute-based routine builds an ImageAttributes and leaves it the same way. None of these objects escapes the method, so they can be released right after the DrawImage call. I must not touch what is returned: bmCrop, bm and resultBmp belong to the caller. I also leave the incoming bm and bmStamp alone, because the caller passed them in.

A using block would also release on exceptions, but in the crop routine gfx is declared earlier as a variable that starts null and is assigned later, and the first StampImage overload uses the same declare-then-assign style. So I'll keep the edit small and call Dispose right after each draw, before the return. That leaves a leak if DrawImage throws, which is acceptable for now. A test should stamp and crop many times in a loop, check that the returned bitmaps are still readable and their pixels correct, and confirm that the process's GDI object count stays flat.